The "Geral por Veículo" report totals volume per plate and material for a site over a date range. Today it reads from RES_SAIDA, but the unloadings that Palm to PC brings in are stored in RES_DESCARGA. So the report leaves out real unloadings, or shows nothing for them. It should total the unloadings where they actually are, so that field data appears in the report.

The existing test seeds RES_SAIDA with rows for site 10 and site 20. Some dates fall inside March 2024 and some just outside it (2024-02-29 and 2024-04-01). The test then checks that the general report sums each plate and material for the site from the first to the last day. That matches how the report probably queries today. However, the data the users care about comes from Palm to PC, which writes unloadings to RES_DESCARGA. So the report's query probably has to read from RES_DESCARGA instead, and that query still needs a look. RES_DESCARGA needs a SEQ_ID on each row, so the fixture gives each unloading a distinct id, D1 through D7. It keeps the same dates, sites, plates, materials and volumes so the expected totals stay unchanged.

I am keeping the fixture otherwise identical on purpose. The test should pin down only the change of source table, and it should still cover the edges. Rows exactly on the first and last day must count. The days just before and just after the range must be excluded, and another site's rows (COD_OBRA 20) must not leak in. The rows with volume 100 make any leak obvious in the sums. A short comment in the test notes why the rows go into RES_DESCARGA. Any other report that still reads RES_SAIDA probably needs the same review.